Closing the attribute configuration selection dialog without picking a configuration (for example, cancelling it) throws a null reference exception. The import should keep using the configuration it already has and carry on instead of crashing.

The method opens the attribute configuration selection window modally through CommonDialogService.ShowDialog. After the dialog closes, it reads RoomAttributeConfigs or SpaceAttributeConfigs, depending on whether the target is TargetSpatialElement.Room, and dereferences SelectedConfiguration.Configuration. The existing comment already notes the flaw: if the user closes the dialog without a selection, SelectedConfiguration is null and the read throws. I don't see anything in this method that would stop that case from happening.

The smallest fix is a null-conditional access that falls back to the current AttributeConfiguration property. Closing without a choice then leaves the setting unchanged, which is what the user would expect. I could instead check the dialog's result or make the caller handle null, but the call site gives me no result value to check, and returning null would move the crash to the caller. I'll also update the comment. A test should open the dialog for both Room and Space, close it with nothing selected, and check that the previous configuration comes back. It should also check that a real selection is still returned.